The GPUpdate option declarations still set each item's control kind through the old upper-case enum nested in the structures module (COMBOBOX, CHECKBOX, TEXTBOX). Other command modules such as Movetree, DSRM and LDIFDE are moving to a single standalone control-type enum with ordinary Pascal-case members. GPUpdate needs to follow, so that every command definition names control types the same way and the old nested enum can eventually go. Nothing the user sees should change. Each GPUpdate option must keep the same control kind, switch, exclusivity rules, colours and syntax IDs it has today.

In GPUpdate, each option is built in a With block that sets NameText, Switch, PermanentBgColor, SyntaxID and InputControlType. The target option is a combo box with Computer and User entries. /force, /logoff, /boot and /sync are check boxes, and /wait: is a text box whose typed seconds are appended to the switch. Every InputControlType assignment currently reads from structures.INPUTCONTROLSENUM. The other command modules are being switched to the standalone InputControlTypeEnum with ComboBox, CheckBox and TextBox members. That would leave GPUpdate as one of the files still holding onto the old nested enum.

The fix is a one-for-one substitution. COMBOBOX becomes InputControlTypeEnum.ComboBox, CHECKBOX becomes CheckBox, and TEXTBOX becomes TextBox. I could keep the old enum and alias it, but that leaves two names for one concept. It would also block removing INPUTCONTROLSENUM later. Changing each reference directly is simpler and matches what the sibling modules do. In LDIFDE the browse dialog setting also moves, from Form1.BROWSEDIALOGTYPEENUM to BrowseDialogTypeEnum. None of GPUpdate's lines set a BrowseDialogType, so I only touch the control type.

I leave everything else in each block alone. That covers the ExclusiveList strings: /sync lists "/force-/wait:-" and /wait: lists "/sync-", per the existing comment about matching switches exactly, colon included. It also covers ConcatenateTextValueToPrevText, the group background colours and SyntaxIDs 3, 5, 6, 7 and 8. The one real risk is mismapping a member, for example turning the /wait: text box into a check box. Whatever reads InputControlType to pick a control probably needs a look too. It should compare against the new enum, and if it ever relies on numeric values, the new members' values should line up with the old ones.

Any other module that still references structures.INPUTCONTROLSENUM also needs converting before the old enum can be deleted. A compile-time check is the first gate. Beyond that, a test should build the GPUpdate item list and assert each item's control type. Index 0 should be ComboBox, the /wait: item TextBox, and /force, /logoff, /boot and /sync CheckBox. The test should also check that the generated command line for a few combinations, such as /wait:30 or /sync with /force excluded, is unchanged.